When a chart's layout sets an outer box (anything other than Plot), the axis labels are not subtracted from the plot area, so the plot draws too large and the labels overlap or spill outside the box. The opposite also happens: a layout targeting the plot itself gets shrunk for the labels as well. An outer-target layout should leave room for the axis labels, and a Plot-target layout should fill its box exactly.

Right now, after TestTakeWhile, the code calls BinaryToHex to shrink axesPos for axis labels, with padding false, only when Remaining.Position.LayoutTarget equals TChartLayoutTarget.Plot. The comment agrees with that, but the logic is backwards. A Plot target already gives the inner plot rectangle, so taking the labels off it makes the plot too small. An outer target is the box that includes the labels, and it is the one that needs the label space removed. The fix is to flip the test to != Plot and rewrite the comment to match. The common call further down still shrinks every target, which is the behaviour I want.

I am not going to rework the BinaryToHex arguments or add a new branch. The only mistake is the direction of the condition. I should still check that the common call does not also take off label space for outer targets, because then the labels would be counted twice. A test should render one chart with a Plot layout and one with an outer layout. It should assert that the Plot case's plot rectangle equals the given box less only the common shrink, and that the outer case's plot rectangle is smaller by the label extents.